The coroutine that handles a tile tap in training mode 1 copies the incoming tile number into a separate `tile` field and then uses that copy everywhere. Nothing needs this second piece of state, and it makes the memory-pair logic harder to follow. The handler should use the tile number it receives directly, and the game should behave exactly as it does now.

Right now the enumerator assigns `tile = numberOfTile` and then uses `tile` for everything. That covers the 1–16 range check, the lookup in `owner.training1Positions[tile - 1]`, the `RotateTile` and `SetCanTile` calls, storing `training1LastTileSelected`, and the `Yield(tile + 1, ...)` on the mismatch branch. The copy is never changed before use, so it is just a duplicate of the parameter. I'll read `numberOfTile` directly in every one of those places. The other `GameManager` coroutines are getting the same kind of cleanup, where one-shot locals and fields are being inlined.

I need to be careful with the `tile` field itself. It probably sits on the enumerator class, and other states of the state machine may read it after the yield. If any later state does, I have to switch it to `numberOfTile` too, or keep the field. `numberOfTile` is stored on the enumerator as well, so it stays valid across the `WaitForSeconds(1f)` resume. The `Yield(numberOfTile + 1, ...)` argument is the resume state, not a tile index, so its value must not change. Any test should check that behaviour is the same. A first pick rotates the tile and records the selection. A matching second pick increments `training1PairsCompleted`. A mismatch disables `canPlayTraining1` and waits one second. Out-of-range numbers skip the whole block.